Two problems in goods receiving. First, when the scanner sends the GS1 group separator (Ctrl+]) after a variable-length field such as the lot, the text box drops it. The lot then runs into the following expiry date and the EAN128 parse goes wrong. Second, after the user cancels a quantity prompt, a digit typed as the first key is lost and never reaches the barcode box, so the next pallet read is wrong. Both need to work.

TrovaArticoloEAN128 trims the barcode text and parses it as it stands. The edBarcode box never writes Ctrl+], so after a variable field like AI 10 nothing marks where the lot ends. The keys are still logged in strEAN128Barcode, separated by "§". I plan to rebuild the text from that log. I walk the key names backwards from the end of the text, moving back one position for each printable key and skipping Enter, Shift, Control and Alt. When I reach OemCloseBrackets or Oem6 and the key before it was ControlKey, I insert Chr(29) at the current position. Counting from the end matters because the text may hold characters that were never logged as keys, for example from SendWait, or a prefix. So I stop once the position reaches zero. Rewriting the text box itself is the alternative, but it would change what the user sees, so I keep the fix inside the parse. The test types "LOTZ", then Ctrl+], then AI 17, and expects lot LOTZ and expiry 30/11/2027.

For the lost digit, the form's KeyDown handler moves focus to edBarcode and sends e.KeyCode.ToString only when that name is one character long. Digit keys are named D0 to D9, so they fall through to edBarcode_KeyDown and the digit disappears. I'll strip the "D" and send the bare digit. The test cancels cmdQta, presses D8, and checks that pallet 812345678 gets its quantity of 50.